The comment above the BGFront manager setup in the scene builder describes where the front background objects start, but it does not clearly match the arguments passed and could mislead whoever tunes these numbers next. Comments here should only state what the code plainly does.

The BGFront call passes an x of halfWidth + 3.5f and later a value of halfWidth - 2.51f, followed by 3f and 6f. The comment says the basis sits "a maximal gap" left of the manager, so the first front object spawns off screen. I can't tell from this call alone which parameter is the basis or which is the maximal gap. The two x values differ by 6.01, not exactly 6, so the comment is probably at best approximate and relies on how the manager reads its arguments. Pinning that down would mean reading the manager's spawn logic, and a comment that might drift from it is worse than none.

I will delete the comment and keep the Manager call, its arguments and the IsBgFront flag exactly as they are, so behaviour does not change. Nothing else needs to change and there is nothing new to test. If the off-screen start matters, it belongs in a check against the manager's real spawn positions, not in prose.